The system-info enrichment code has naming problems that make it harder to read and search. The logical-disk step is spelled "Enrish" while every sibling step is "Enrich…". The loop variable in the network adapter configuration step is a plural name for a single item. This is a cleanup to fix both names so the code reads consistently. Behaviour must not change.

The enrichment sequence calls a row of private methods: EnrichNetworkAdapterConfigurations, EnrichPhysicalMemory, EnrichProcessors, EnrishLogicalDisks, EnrichUserProfiles and EnrichDeviceType. The logical-disk one is the odd one out with its "Enrish" spelling. Anyone grepping for "Enrich" to find all the steps misses it. Since the method is private, I only need to rename the declaration and its single call site in this class. I'll still search the project for "Enrish" in case something refers to it in text or by reflection, though I doubt anything does.

In the network adapter configuration loop, the foreach variable is named networkAdapterConfigurations. That is plural, yet it holds one element from _deserializedSystemInfo.networkAdapterConfiguration. It also sits right next to the NetworkAdapterConfiguration type being built, which makes the mapping of description, ipAddress and macAddress confusing to read. I'll rename it to win32NetworkAdapterConfiguration so it reads as a single deserialized source record, separate from the target model. The descriptionSpecified and macAddressSpecified checks stay the same. Nothing functional changes, so no new test is needed. The existing tests that cover system-info enrichment for logical disks and adapter configurations should keep passing, and the project has to build cleanly after the rename.